Two places copy a layer's pen color, line weight, line type, XProps and cloned figures, possibly from another document: one creates a uniquely named new layer, the other copies into an existing layer by name. They repeat the same logic, so they can drift apart. One shared way to copy a layer's contents into an existing layer is wanted.

Right now the method that adds a layer under a unique "name_n" name sets PenColor as a new vdColor, copies LineWeight and LineType, calls CopyXProps, and clones each figure from GetReferenceObjects into the document's ActiveLayOut. CopyLayer on vdDocument does the same steps on the layer returned by GetLayer(lr.Name) and also sets Frozen. I'll move the shared part into an extension method on vdLayer that copies into an existing destination and takes the document from dest.Document. That matters because the source may belong to another document, so the clones must go into the destination's document. Both callers will use it. CopyLayer keeps setting Frozen itself, and the other method still does not copy Frozen, so neither caller's behaviour changes.

A test should copy a layer that has figures and XProps from one document into another, once as a new uniquely named layer and once onto an existing layer. It should check that the properties match, that the cloned figures sit on the destination layer in the destination document's active layout, and that Frozen is copied only by CopyLayer.